When a package folder is found, the cleanup of the "UserNamePkgPath" value under the One Dragon Center System Restore registry key does not do its job. The stale value stays behind, and that risks the system restore failing. The file watcher used to detect the package is also left alive after it has done its work. The value should actually be removed, and the watcher should be released once it is finished.

There are two places that call RWRegistry with the "Delete" action for "UserNamePkgPath". One is the branch where the package folder already exists. The other is Watcher_Created, after NotifyServer is told to show the startup_restore_enable UI. Both pass a key path that starts with a space: " SOFTWARE\WOW6432Node\PELRAVEL\...". A subkey path with a leading space probably doesn't match the real "SOFTWARE" key, so the delete likely misses and the value survives. I'd still like to check how RWRegistry opens the key and whether it reports a failure, since the result may be getting swallowed quietly. The fix is to drop the leading space in both calls. I'm not going to add trimming inside RWRegistry, because that would change its behaviour for every other caller.

In Watcher_Created the code unhooks the Created handler, but the FileSystemWatcher itself stays alive and keeps holding its directory handle. Since this is a one-shot notification, I'll dispose the watcher right after removing the handler. Once disposed, nothing later in that path should touch _FileSystemWatcher, and that still needs a look. A test should confirm the value is actually gone from that key in both branches and that the watcher doesn't fire again.